The alert table built from the warning grid in fOverLimit now takes the wrong cells. The grid has gained a column, so the red-cell test reads the wrong column and the copied values land under the wrong alert headings. The alert must again list exactly the rows whose limit cell is red, with each value under its own heading. The last measurement and last distance columns should be left out. On the convergence tab, the select-all box and the refresh after editing recipients act on a different recipient list, not the convergence one. Both should act on the convergence list.

The loop over dgvWarning picks rows whose Cells(11).Style.BackColor equals Color.Red. For each such row it copies grid cells 0 to 7 and 9 to 12 into the twelve columns of dtAlert, skipping grid column 8. That mapping matched the old grid. The grid now has one more column. In the new layout, column 6 is the last measurement, column 9 is the last distance, and the cell ColorAvalues colours sits at index 12. So the old code tests the wrong cell, and every value after the inserted column ends up one position off in the alert. The existing comment is worth keeping: the test only holds when the cell colour is Color.Red itself, so ColorAvalues must have run first. Changing the indexes does not change that.

I'll keep the explicit per-index assignments rather than building the mapping from column names. The alert has exactly twelve columns, and its headings come from wherever dtAlert is set up. A name-based mapping would need names that I can't confirm match between the two tables. The new mapping is: alert 0 to 5 from grid 0 to 5, alert 6 and 7 from grid 7 and 8, and alert 8 to 11 from grid 10 to 13. The colour test moves to Cells(12), which also fills alert column 10. I'll rewrite the comment so it names the two skipped columns, because the next person to change the grid has to find this code again. I still need to check that the code building dgvWarning really produces fourteen columns in that order. If the grid is narrower, Cells(13) throws.

The recipient handlers on the convergence tab are a separate copy-paste slip. After fEditRecipient closes with RecipientsEdited, the handler calls ReadRecipients. Select-all iterates lvRecipients. Those are probably the other tab's routine and ListView, so the convergence list is neither refreshed nor ticked. The convergence tab should use ConvergReadRecipients and lvConvergRecipients. I need to confirm that both exist with those names and that ConvergReadRecipients takes the same two string arguments, area and monitoring type.

A test should use a grid with at least one red and one non-red row in the limit column. It should assert that only the red row reaches dtAlert and that each alert column holds the value of the intended grid column. In particular, neither the last measurement nor the last distance value may appear. For the convergence tab, it should check that ticking select-all checks every item in lvConvergRecipients and leaves the other tab's list alone. It should also check that saving in fEditRecipient reloads the convergence list for the selected area and monitoring type.